After the round service is stopped, a later change in the recording standdown can still act on the old session and switch reading back on, even though the service is supposed to be idle. Once stopped, the service should ignore standdown flips until it is started again.

Today, stopping unsubscribes from the session's EventOccurred and SnapshotChanged and calls _session.Stop(), but _session itself stays assigned. The standdown handler (the one taking held) only bails out when the session is null, so a flip after Stop still runs the held/release branches, touches _readingStopped and can restart reading on a session nobody owns anymore. I could null out _session on stop, but other paths probably read that field, and keeping the reference is less disruptive. Instead I'll add a private _stopped field: cleared when Start assigns the session, set at the end of Stop, and checked alongside the null test in the handler.

I still need to check whether Stop's write to _stopped happens under the same lock the handler takes; a sibling round service resets its reading state under _readingLock, and this one probably should match. A test should start, stop, then toggle RecordingStandDown and assert the session isn't restarted, and also that starting again re-enables the standdown handling.